The HUD component that builds the background panel, the bottom-right button, the gold counter and the weapon/armor stat text has gathered noise that makes it harder to read: redundant casts in colour constructors, a full namespace path on a sound call, a nullable "last resting value" that is never null, stray parentheses inside interpolated strings, and strings set to empty and then immediately overwritten. We are tidying the client codebase. This file should read plainly, with no change to what the player sees or hears: same colours, same gold animation, same deltas and same stat text.

The gold counter keeps three pieces of state. targetValue is nullable because it stays null until the first gold change arrives. displayValue is the shown number. lastStaticValue is the value at the last moment the counter was at rest. lastStaticValue is declared int? but starts at 0, and the only other assignment I see gives it the rounded display value. It can never be null, so the nullable type only forces an (int) cast in the diff calculation. I'll make it a plain int and drop that cast. The comparisons against targetValue, which stays int?, still work as lifted comparisons, and g == lastStaticValue compares ints directly. When targetValue is null, targetValue > lastStaticValue is still false, as before, though that branch only runs once targetValue is set anyway.

The other edits are cosmetic. The background and button colours pass byte-cast literals to the Color constructor. I'd like plain integer literals. Before I do, I need to check that the engine's Color has an int overload that treats 0–255 the same way the byte one does. If the only other match were a float overload on a 0–1 scale, 150 would clamp and the translucent black panel would turn opaque. That overload check is the one real risk in this cleanup. The alpha of 150 and the button's grey of 50 must stay the same.

The sound call is written as GameShared.Components.SoundPlayer.Play("sound/gold"). Shortening it to SoundPlayer.Play is fine only if this file imports GameShared.Components and no other SoundPlayer type is in scope, so I'll check the usings. Other client files are getting the same treatment for Player.Local and the network manager, so this fits a wider pass. The interpolations $"{(displayValue).Pretty(0)}" and $"{(diff).Pretty()}" lose their parentheses, which changes nothing. In the weapon and armor blocks, string str = "" followed at once by a reassignment collapses into one declaration. The lines appended after it stay as they are.

I'm deliberately not restructuring the gold logic itself: the quarter-of-the-change-per-second speed, the snap on first display, and the rule that measures the delta from the shown value when gold returns to the resting value. Those behaviours are subtle and commented, and a readability pass shouldn't touch them.

For checking, the key things are that the panel still renders translucent black and the button dark grey. The gold sound should still play on changes after the first. The counter should still animate over about four seconds, with the "+" sign and green/red colouring matching the direction of the change. Weapon and armor text should still show the name, level, and dps or Max HP lines as before.